The role tree code-behind uses local variable names that say nothing about what they hold: rT9 and rolesT9 in the role-copy handler, rrNT9 in the rename handler, and rRT9 in the delete handler. They are hard to read and easy to mix up when maintaining the role tree. I want these locals renamed to follow the project's usual o-prefixed convention for object references, so a reader can tell at a glance which one is a single Role and which is the Roles collection. Behaviour must stay exactly the same.

In CreateCopyRole the code builds a Role from the clicked node's value and creates a Roles collection. It calls CreateCopy with the role's ID and formats the new name from the "CopyOf" resource and the source role's Name. UpdateNodeText loads a Role and sets its Name in both the "ROLE" and "LOCKED" branches. DeleteRole creates a Roles collection, checks isRemoveable, and then calls Remove. None of this is wrong. The problem is only that the locals are named rT9, rolesT9, rrNT9 and rRT9. Where those names came from is unclear, and they give no hint of their type or purpose. The same tidy-up is happening in the sibling controls, for example bbb becomes oParentUnit and iTdarModel becomes iTechnicalMaxScore, so I want this file to match.

I'll use oRole for the single Role and oRoles for the Roles collection in every method. Each variable is local to its own method, so reusing the same names across the three methods causes no clash. I'm not adding unit-specific or method-specific names here, since no method holds more than one Role and one Roles to rename. tRole stays as it is. It is already distinct and means the copied role, and renaming it would add churn without helping clarity.

The edge to watch is completeness. Every use of an old name inside each method must be updated, including the rT9.Name inside the String.Format call and both assignments in the switch. Otherwise the build breaks. Because this is a pure rename, there is no behavioural test to add beyond a clean build and the existing role-tree behaviour: copy, rename and delete should act as before. I should still grep the file for any leftover T9-suffixed identifiers.